When a note is added in the comments control, its Notes_DateTime is written on a 12-hour clock with no AM/PM marker. An afternoon note therefore ends up stamped as morning, twelve hours early. The stored timestamp should match the actual time the note was written.

In the comments control, the save routine takes DateTime.Now and formats it as "yyyy/MM/dd hh:mm:ss". The lowercase hh specifier is the 12-hour hour, and the pattern has no tt designator, so 15:30 is written as 03:30. Once the string is stored, nothing can tell the two apart. The fix is to use HH, the 24-hour hour specifier. Adding tt would be the other route, but that adds culture-dependent AM/PM text to a value the database has to parse, and a 24-hour string avoids that. Other places that build modified_Date-style strings with hh probably need checking too.

The existing UC2 test adds a note and reads the row back. I'll also assert that Notes_DateTime, cast to DateTime, lies between 0 and 1 minute before DateTime.Now. A run from 13:00 on with the old format would land about twelve hours off and fail. A run between 01:00 and 12:59 passes either way, so the test catches the bug only when it runs from 13:00 on or in the midnight hour.